The sky test in SkyTests is hard to read and easy to break. The nine-element array that pulls the ramp targets (cloud cover, precipitation, storm cloud cover, rain, storm, sun intensity, fog, ambient lighting, droplets) out of the UniSkyAPI targets dictionary is copied in full into three separate assertions. The component lookup also goes through a string-based GetComponent call and a cast. I want the test tidied so the key order is written down once and every weather-state check reads the same way. What the test asserts and the expected values must not change.

Right now the test builds the scene and runs one frame. It then finds the "UniSkyAPI" GameObject, fetches the component by string name, casts it to UniSkyAPI, and keeps a reference to its m_Targets SortedDictionary in `targets`. After each of Scene.Do("2"), Scene.Do("0") and Scene.Do("1"), it builds a fresh array of nine `targets[...]` lookups and compares it to an expected array of ramp strings. Those three lookup arrays are character-for-character identical. If anyone ever adds, removes or reorders a key, all three have to be edited in step, or the test ends up checking different things in different places.

I'll use a C# local function inside the test that returns the nine values in the current key order. Because it closes over `targets`, each call reads the dictionary as it is at that moment. That matters, since the assertions depend on the API updating m_Targets in place between Scene.Do calls. A precomputed array or a stored snapshot wouldn't work for that reason: it would freeze the values from the first read. So it has to be a function evaluated at each assertion, not a variable. A private helper method on the class would also do the job, but it would need `targets` passed in every time and would sit away from the only test that uses it. A local function keeps it next to its single use.

For the lookup, I'll switch to the generic GetComponent<UniSkyAPI>() and read m_Targets straight off it. That removes the cast and the string type name, so renaming the component type is caught at compile time. The `pSky` variable isn't used anywhere else I can see, but I'll check the rest of the method before dropping it. I also need the project's C# language level to allow local functions and expression-bodied members.

The test's behaviour shouldn't change at all. The expected arrays stay as they are, and so do the snapshot into `storm` after state "2" and the final comparison of `storm` with `targets` after StartStorm(). The key order inside the helper has to match the order of the expected strings exactly, because Assert.Equal on arrays compares position by position.